The state printout's "audio:" line drops volumes. When a single active object carries both a music config and a sound config, only the music volume shows up. When an object carries more than one of either, only the first is listed. The dump should report every music and sound volume on active objects, so that checks and tests see the real audio state.

Today the code maps each active GameObject to one string. If `GetComponent<musicConfig>()` finds a component, the object yields "music" plus that component's `_audio.volume`. Only otherwise does it look for a `soundConfig`. So an object with both only reports music, and `GetComponent` only ever returns the first component of a type. The projection is also lazy and consumed twice, once by `Any` and once by `Where`, which repeats the component lookups.

I'll gather every `musicConfig` across the active objects with `GetComponents` and `SelectMany`, then concatenate every `soundConfig` the same way, and materialise the result once with `ToList`. The line then prints only when the list is non-empty, as it does now. The ordering changes: all music entries come before all sound entries, instead of following object order with music and sounds mixed. That seems fine for a diagnostic line, but any expected output that assumes the mixed order probably needs a look. A test should put both configs on one active object and assert that both the music and the sounds volume appear. A second case should assert that nothing is printed when there are no audio components.